A freshly created grid column reports a different width from the one it is drawn at. ColWidth says 75 while the column actually appears 50 wide. Anything that lays out or sizes columns from ColWidth is therefore off until someone sets the width explicitly. The reported width should match the drawn width from the start.

In JDataGridColumnBase, the colWidth field starts at 75f. The constructor, though, calls SetBounds with a hard-coded 50f. Its comment admits that ColWidth keeps its own value and that only the setter copies it into Bounds. Until ColWidth is assigned, the column therefore draws at 50 but reports 75. Any code that sums or compares ColWidth to place columns probably disagrees with what is on screen. I want one source of truth. I could route the constructor through the ColWidth setter instead. But I don't know whether that setter has side effects that are unsafe this early in construction, such as touching the container. So I keep SetBounds, feed it this.colWidth, and set the field's default to 50f so the visible width stays the same.

Changing the default from 75 to 50 alters what ColWidth returns for untouched columns. Callers that relied on the old 75 still need a look. A test should build a column and check that ColWidth equals Bounds.Width, both 50. It should also check that assigning ColWidth afterwards still updates Bounds.